The update client's MediatR request handlers still implement the old async handler interface, and that interface is gone in the newer MediatR version we want to move to. The handlers for stored installers and installer REST calls need to build and dispatch correctly against the upgraded library.

This handler updates a stored installer. Its Handle takes only the request, awaits StoredInstallersRepository.UpdateStoredInstaller, and wraps the boolean in a Response. It implements IAsyncRequestHandler<Request, Response>, and the MediatR upgrade probably drops that interface in favour of one IRequestHandler whose Handle also takes a CancellationToken. I'll switch the interface, add the token parameter, and import System.Threading. The body stays the same. I'm not passing the token into the repository, because UpdateStoredInstaller has no parameter for it, and changing the repository contract would be a bigger change than this upgrade needs.

The same change has to go into the other handlers: the get-stored-installer handler, the installer download handler, the list handler and the latest-installer handler. There may be more, so I'll check every remaining IAsyncRequestHandler implementation. The DI registration and any tests that call Handle(message) directly probably need updating too. A test should confirm that sending the request through IMediator reaches this handler, and that Success reflects what the repository returns.